Opening and replaying games on the board has several faults. Choosing a file that is not a .tba still loads whatever is left in the temp folder, and the chosen file becomes the save target, so "Tableau speichern" can write over it. Every image field pops up a message box with its path while loading, and image files stay locked. Opening a six-group game after groups were disabled leaves them disabled. Cancelling the colour dialog for a group empties its colour. Loading should show the game cleanly, and cancelling should change nothing.

The open routine sets dateiname, pfadMerken and pfadZumTableau from the chosen file before it looks at the extension. Only a .tba is unpacked into the temp folder. For any other extension the routine just carries on: xmlEinlesen fills ueberschriften and antworten from the files already in temp, and pfadMerken still points at the chosen file. The board then shows an older game, and saving writes it into a file the user never meant to overwrite. I want the non-.tba branch to clear pfadMerken again and return before anything is read. I keep the hint message about old-version tableaus. Refusing to load is simpler and more honest than trying to salvage what is in temp.

For image fields the loader calls Image.FromFile on the unpacked file, and a MessageBox.Show with the path follows right after it. That message box is clearly leftover debugging and has to go. Image.FromFile also keeps the file locked for as long as the image exists, so the temp folder cannot be emptied on the next open. Saving, which probably writes from the same folder, may also fail. I read the bytes with File.ReadAllBytes and build the image from a MemoryStream over them. GDI+ needs the stream to stay alive for the life of the image. A MemoryStream that is never disposed does that cheaply and holds no file handle. The other place that loads pictures from a path, where a field's entry names an existing file, gets the same treatment.

The group restore loop sets names and points from blaetter[100 + i] and blaetter[106 + i]. For groups marked "nicht_aktiv" it disables the points label, the name box and the add button. It never re-enables anything, though, and it never touches aktiveGruppen. After a smaller game has been played, opening a six-group game leaves the old groups dead, and the active count is stale. I set aktiveGruppen to 6 before the loop, enable all three controls for every group first, and decrement the count whenever a group turns out to be disabled. Groups 1 and 2 are never saved as "nicht_aktiv", so the count cannot drop below two. The reset has to sit before the loop, or a second open would keep subtracting from the old count.

hinterGrund starts from a default Color, which is Color.Empty. On cancel it returns that, and all six group handlers assign it to the lbPunkte label, the stored Hintergrund field, and through hintergrundfarbeAnpassen to every matching field. I give hinterGrund the current colour as a parameter and use it as the start value, so a cancelled dialog returns the old colour. hintergrundfarbeAnpassen then maps the colour onto itself. Fixing this inside the function is better than adding a cancel check to each of the six handlers.

All six handlers already read alte_farbe from their label before calling hinterGrund, so passing it in is the only change there. The doc comment on hinterGrund and the comments around the extension check now describe the old behaviour. They need updating so they no longer say that failed loads keep the path or that cancel yields Color.Empty.

Tests should pin down several things. After the colour dialog is closed without choosing, group 3's label and its fields keep the colour they had. Opening a six-group file after groups were disabled enables btnPunkte6 and brings aktiveGruppen back to 6. Saving a reopened game and opening it again keeps the point colours it was loaded with. A non-.tba choice should also clear the save target, which is worth a check if the helpers allow it.